The daily reward screen always starts at day 0, so returning on consecutive days never moves the player along the reward sequence. Coming back the next day should advance one reward and wrap after the last one. A longer gap should restart from the beginning. Reopening on the same day should keep the current day.

Right now GetCurrentDay just sets currentDay to 0, so nothing about past visits is remembered. I need to persist two things: the date of the last visit and the day index reached. PlayerPrefs is the obvious store, and other parts of the game already use it for simple ints. I store the date as a "yyyy-MM-dd" string from DateTime.Today rather than a timestamp. That way only calendar dates are compared and time of day has no effect.

If the stored date equals today, I keep the saved index and write nothing. If it equals yesterday, I advance the index modulo dayImages.Length. Otherwise I reset to 0. On a first run the stored string is empty and the int is 0, so that falls into the reset branch, which is correct. Changing the device clock can move the date backward, and that also resets. A test should pin down four cases: same day, next day, wrapping at the last image, and a gap of two days.